The doc comments in the ShapeUp add-in's internal startup class point readers to a "Config.xml" file, but the add-in's configuration actually lives in Config.esriaddinx. One summary also contains the garbled phrase "and the problem objecthas been added". The ThisAddIn class comment names a "Settings.xml" file. These comments should name the real configuration file and read cleanly, so maintainers aren't sent looking for files that don't exist.

The class in ShapeUp.Internal, marked with StartupObject and DebuggerNonUserCode, says in its summary that add-in ids are declared in "Config.xml", and its remarks point to the same file. The add-in manifest is Config.esriaddinx, so both mentions should use that name. The summary of the hook-initialization method also has a stray fragment, "and the problem objecthas", which breaks the sentence. Dropping it leaves "the reference to the extension that was accessed in the ArcGIS Add-In framework has been added to the collection…", which is what the method describes.

This is documentation only. No attributes, signatures or behavior change, so no test is needed beyond a build to make sure the XML doc comments are still well-formed. The same stale naming shows up in ThisAddIn, whose summary points to "Settings.xml", so I'm correcting that file too, to Config.esriaddinx. Other generated comments elsewhere in the project probably still mention Config.xml and are worth a quick search.